Reading the Linux release file to detect the distribution always fails. The `ID=` line is dropped before it is read, so no name is found and the method returns false even when `VERSION_ID` parses. Distro detection should succeed when both values are present.

The loop over the release file's lines only visits lines that start with "VERSION" or "#". Inside the loop there is a branch for lines starting with "ID=", but the filter removes those lines first, so that branch never runs. The name stays null, and the method returns false even when `isVersionIdParsed` is true. The existing comment already admits this. The fix belongs in the filter: it should also let through lines starting with "ID=", matched case-insensitively like the other prefixes. I could drop the `Where` and let the branches decide, but widening the filter keeps the change small and leaves the rest of the loop as it is. The stale comment needs rewording.

"VERSION_ID=" does not start with "ID=", so it cannot be mistaken for the ID line. A test should feed a release file with both `ID=` and a parseable `VERSION_ID` and expect true with the name set. Files missing either line should still return false.